In the popup HUD filter editor, loading a saved filter model does not fully set up change tracking. Toggling a room in the rooms selection afterward does not count as a filter change, so the edited selection can go unnoticed and unsaved. The model-loaded notification also fires before the view model has finished loading, so listeners see a half-populated state. Room edits should register like any other filter edit, and the notification should fire only once loading is complete.

SetModel copies some fields from the model, then clears IsSettingModel and invokes ModelUpdated. Only after that does it wire ViewModel_PropertyChanged onto the range objects, and then go on to build RoomsDialog, the straddle flags and the poker game flags. So when ModelUpdated runs, RoomsDialog and everything after it still hold values from the previous model, or are unset. On top of that, the rooms created for the RoomsDialogViewModel never get a PropertyChanged handler. Ticking or unticking a room therefore never reaches ViewModel_PropertyChanged, unlike edits to the ranges.

I will subscribe ViewModel_PropertyChanged on each entry of RoomsDialog.Rooms right after the dialog is built. I will also move the IsSettingModel = false step and the ModelUpdated invocation to the very end of SetModel, after the Omaha and Holdem flags are set. While IsSettingModel is true, property changes made during loading are probably ignored by the handler, so moving the flag keeps loading from looking like user edits. Each call builds a new RoomsDialog, so the old rooms' handlers go with the old dialog. That is probably fine, but it is worth checking that nothing else holds those rooms. ModelUpdated is still invoked without a null check, so callers must attach a handler before calling SetModel.

A test should load a model and check that RoomsDialog and the game flags are already set when ModelUpdated fires. It should also check that changing a room's selection afterward triggers the same change path that a range edit does.